Content controls for a repeating or linked variable are collected by title. Today a control without an index whose title merely begins with the variable name, such as a sibling variable with a longer name, is treated as one of the variable's controls. Only the variable's own controls should be collected, so that edits and exports do not touch another variable's content.

When a variable has AllowMultiple or Linked set, the lookup filters either PobjAllContentControls or the document's controls with a title test. For a title containing "[" it already requires the variable name followed by "[", so "CPT:ItemNote[1]" is not taken for "CPT:Item". For a title with no bracket, though, it still tests only StartsWith on the bare name. So "CPT:ItemNote", or any longer name that shares the prefix, slips in. The fix is to keep the indexed branch as it is and require the unindexed title to equal the name exactly. Both the cached-list branch and the fresh-document branch need the same test. The form that gathers controls for the wizard does its own prefix match and should get the same rule.

Equals is an ordinal comparison, while StartsWith(string) depends on culture. For these names that is probably harmless, but it is worth keeping in mind. A test should check three things. A bare title equal to the name is still found. Indexed titles like "CPT:Item[1]" and "CPT:Item[3]K" are still found. A bare "CPT:ItemNote" is left out.